Pocket milling output can still be produced from invalid technology data. When the depth step is zero or negative but a positive depth is requested, or when the tool diameter is zero or negative, the method does not reject the input. It should stop with an error instead of generating unusable machine code.

At entry the method only rejects a non-positive Vorschub or VorschubZ, setting ErrorCode 352 before any line is written. A Zustellung of zero or less combined with a positive Tiefe passes that check. The depth stepping probably then never advances, or it produces motion the machine cannot run. I fold this case into the same early guard so that it also yields 352. I only reject it when Tiefe is greater than zero, because a zero-depth job does not need a step.

In the circular pocket branch, the tool-radius comparison against TKreis.Radius assumes a real tool. A Werkzeugdurchmesser of zero or less slips past that check, so I reject it first with ErrorCode 165. This keeps it apart from the "pocket smaller than tool" code 130. Tests should pin these cases: Zustellung 0 with Tiefe > 0 gives 352, Zustellung 0 with Tiefe 0 is not rejected by that condition, and diameter 0 gives 165 rather than 130.